The parse helpers for push payloads, version info and reward info each build their result in a local named just `o`. The name says nothing about what is being built, and in the longer methods such as the iOS version parser it makes the field assignments and the force-upgrade check harder to read and review. I want each method's local to carry a name that says what it holds, such as the push message, the notification, the version info or the reward. Behaviour must not change at all: same fields, same conversions, same exceptions, same results.

Right now ParsePushExtras, ParsePushMessage, ParsePushNotification, ParseVersionInfo, ParseVersionInfoIOS and ParseRewardInfo all follow one pattern. Each makes a new object into a local called `o`, assigns fields from the Hashtable through Convert calls, and returns it. The logic is fine. The trouble is that `o` is the same in every method, so a reader has to check the return type to know what is being filled in. In ParseVersionInfoIOS it also shows up mid-expression as `o.description.Split('-')`, where a real name would make the intent clearer.

I'm going to give each local a name that matches its type and role: `extras` for PushExtras, `push` for PushMessage, `notification` for PushNotification, `info` for both VersionInfo parsers, and `reward` for RewardInfo. I'll keep the declarations as `var` with a plain constructor followed by field assignments. I could switch to object initializers, but that would change how the methods read, and in ParsePushMessage and ParsePushNotification it doesn't work cleanly anyway, because fields are set only when `hash.ContainsKey` is true. I'd rather keep a pure rename so it's easy to review.

I need to check that no new name collides with anything in scope. Each method's only parameter is `hash`, so `extras`, `push`, `notification`, `info` and `reward` don't shadow parameters. I also have to be careful that `extras` as a local in ParsePushExtras doesn't get confused with the `.extras` field assigned in the other two methods. Those are different methods, and member access on `push.extras` or `notification.extras` is unaffected. The other locals that already exist stay as they are: `items` in the iOS parser is unchanged.

The behaviour has to stay exactly the same, including the odd cases the comments describe. Convert.ToChar on `t` still throws for strings whose length isn't one and gives '\0' for null. Absent push keys still leave the fields at whatever a new object starts with. In the iOS parser, `fileSizeBytes` still goes through Convert.ToInt32 and integer division by 1024, so it still overflows at 2 GiB or more. The force-upgrade rule still compares only the second piece after splitting on '-' against "强烈推荐更新". Uri.EscapeUriString stays on both app URLs. I'll keep the comments next to the code they describe and change none of their wording.

Nothing outside these methods should need to change, because the locals are private to each method body and the signatures and return types stay the same. Callers elsewhere in the project pass a Hashtable and take the result, so they're unaffected. It's still worth a quick search in case a nearby region in the same class uses the same `o` pattern and should be renamed for consistency.

For tests, the aim is to show that the output is identical. That means a round trip for each parser on a representative Hashtable, checking every field. For push messages and notifications I'd include a case with keys missing, so the default values are pinned. For the iOS parser I'd pin 1,500,000 bytes giving 1464, "a-强烈推荐更新-b" giving true, and notes with no '-' giving false. For ParsePushExtras, a multi-character `t` should throw and a missing one should give '\0'. If those tests already exist, they should pass without any edits.